In the language XML loader, both the early and the late parsing paths collect every "Word" element into a variable called `rootList` and call each element `root`. Each of these is a single word entry, not a document root, so the names mislead anyone reading the Key/Eng/Kor/Chn extraction. Rename them so they say what they hold. Parsing behaviour, the yield in the late path, and the logging must stay exactly as they are.

Today both the early and late loaders load the XML with `XmlResolver` set to null and call `GetElementsByTagName("Word")`. They log an empty error when the count is zero. Otherwise they walk each node's children, picking out Key, Eng, Kor and Chn into locals. The late version yields `null` once per word before it processes that word. The list is named `rootList` and each element `root`. That suggests a document root, but every element is really one Word entry. A reader checking the child loop has to reread the query to see what `root.ChildNodes` covers.

I'll rename the list to `wordNodes` and the element to `wordNode` in both methods. That covers the count check, the loop bound, the indexer, and the `ChildNodes` access. I'm keeping the two methods separate instead of merging them into one shared routine. One is a plain loop and the other is a coroutine that yields per iteration, so merging them would change control flow. That belongs in its own change. The empty `Debug.LogError("")` is also left alone, since this change is about naming only.

The names are local to each method and shadow nothing, so no other code is affected. The same kind of renaming is happening in other files too, such as `desc` becoming `targetFSM`. A test should check that parsing the same early and late XML produces the same keyword-to-translation entries as before. It should also check that an input with no Word elements still takes the error branch.